In the selection code that collects beams, columns and isolated footings, each branch keeps the looked-up category in a local called SCategory. That name looks like a type or constant and says nothing about which category it holds, so it reads the same in all three branches. The wanted outcome is clear local names that say which structural category each branch matches against: framing, columns or foundation. It fits the naming cleanup going on elsewhere in the namespace. Selection behaviour must stay exactly as it is.

Each of the three branches gets a category from the document settings with Categories.get_Item. The beams branch uses OST_StructuralFraming, the columns branch OST_StructuralColumns, and the footings branch OST_StructuralFoundation. Each then filters the selected elements with a LINQ predicate. The predicate keeps FamilyInstance items whose Category.Name equals that category's Name. In every branch the local is called SCategory, in Pascal-ish casing that looks like a type or constant. Nothing in the name says which category it is, so a reader has to go back to the get_Item argument to tell the branches apart.

This is a naming fix only. I am renaming the local to beamCategory, columnCategory and foundationCategory, each matching what its branch collects into rBeams, rColumns or rIFootings. I thought about pulling the repeated lookup-and-filter into a shared helper, since the three blocks are almost the same. But that is a real restructuring, and it would mix behaviour risk into what should be a pure rename. The same goes for switching the name comparison to a category id comparison. The comments say the match uses names rather than ids, and changing that is a separate decision. The other files in this cleanup follow the same pattern: they rename locals such as FULL, MAX and matid to descriptive camelCase and change nothing else.

Each local is declared inside its own block and captured only by the lambda in that block. So the rename touches just the declaration and the one use in each predicate, and the three scopes cannot collide. The existing comments stay as they are and stay accurate, including the one noting that an element with a null Category would throw inside the predicate. This rename neither causes nor fixes that.

No test needs new assertions. Any existing coverage of beam, column and footing selection should pass unchanged, and the code should compile cleanly. The lambdas capture the renamed locals, so a missed reference would show up at compile time.